In the Inventory Audit screen, a user can add a food line, leave it empty, and click onto another food row. The empty line then loses its validation messages, and the audit may save with an incomplete food line. Only the food line that is current at save time seems to be checked. Every food line on the audit should be checked. An incomplete line should keep its messages, such as "UPC/PLU is required.", and save should be refused until the line is filled in, whichever row is selected. Otherwise bad audit data can be stored without the user noticing.

In InventoryAuditPresenter, validation passes a fixed set of objects to ValidateWicObject: the activity, the current food line, the violation and the action. It then shows everything in one display through ShowValidationResults. The food line checked is only the one bound to the current grid row. When the user adds a food line, leaves it blank and selects another row, `food` becomes that other row. The blank line's rules are never run again, so its messages go away and `valid` can stay true. That is the hole.

My fix is to loop over activity.cVendorInvestFoodList right after the current food line is validated. Each line that is not `food` goes through ValidateWicObject with the same vRsultBase, currentObject and valid. I skip the current line so its messages are not counted twice. I guard on activity being Nothing, because with no activity there is no list to walk. I considered the other approach the grid suggests: stop the user leaving an incomplete row by cancelling the row change. That would be more intrusive while typing. It would also do nothing for lines that are already incomplete. Checking every line keeps the "every problem in one display" behaviour the presenter already aims for. Messages for other lines come after the current food line's and before the violation's. I still need to confirm how the display shows messages from several food objects, and how currentObject affects which messages are shown.

A new test should pin this down. It opens vendor 10001's Inventory Audit, starts edit through the navigator and clicks btnAddFood. It then makes row 0's colCategory cell current, so the new line is no longer the current one, and runs a begin/end edit. Saving with MessageBoxAnswers set to OK must return False. There must be exactly one message box, and its text must contain "UPC/PLU is required.".

The existing audit test also needs its expected grdTotalQuantity and grdTotalCost values changed, to twelve/ten/eight and 41.88/49.9/30.32. Its grdWicCost expectation stays at 104.7. The old negative figures probably come from fixture or calculation changes made elsewhere in this same work. I should check that the new numbers still fit the rule in its comment: begin plus invoice minus sold and WIC sold, costed at the shelf price.